Several event handlers and methods name their parameters with generic names like `obj` and `b`. That makes the code harder to read: a reader has to check the signature to learn what the value is. We want descriptive parameter names that say what each argument means, with no change in behaviour.

In this window, `UninstallInfo_StartedWaitingForProcess` and `UninstallInfo_EndedWaitingForProcess` each take a `Process` named `obj`. They add it to or remove it from `UninstallInfoWaitingProcesses` and then call `ShowWaitingText`. The name `obj` says nothing, so I'll call it `process`, which matches the type and the collection it goes into. The same pattern shows up elsewhere: `info_CleanFinished(Thread obj)` becomes `thread`, and `SetPaused(bool b)` becomes `paused`, including its uses in the log message, the state choices, `_scanner.Pause` and `WasScanning`.

This is a pure rename. Inside each method, every use of the old name has to change too, or it won't compile. I'll keep the unused `removed` local and the empty catch blocks as they are, because cleaning those up is a separate job. Event subscriptions bind by method name, not parameter name, so they are unaffected. Callers of `SetPaused` that pass the argument by name, if there are any, still need a look. No new test is needed. The existing behaviour of adding and removing waiting processes should stay exactly the same.